Power-ups do nothing during a round. The checks in PowerUpManager compare the current state against GameStates.RUNNING and GameStates.INTRO_RUNNING, but no state controller ever enters a state with those names. They should act in the real play state and the real intro state, where tutorials run.

Today GameStates.RUNNING and INTRO_RUNNING are the literal strings "RUNNING" and "INTRO_RUNNING". The states the round actually moves through are named differently. IntroStateController runs under StringTable.StateStart(), and it hands the round to the play state, whose name is Constant._FIRST_ACTION_STATE. So the comparisons at PowerUpManager.cs:374 and 456 never match. Rather than renaming states across the controllers, I point the two constants at those real names. RUNNING can stay a const that aliases the global constant. INTRO_RUNNING comes from a method call, so it has to become static readonly. I still need to check that no caller uses it in a switch case, an attribute or a default parameter, because those need a compile-time constant.

For the same reason, the StringTable getters that other code reads as the play state, the intro state and the tower height should return those same sources. A test should start a round with the shared scene setup and confirm that the power-ups and the life logic react in the play state.